There is no test coverage for how the IX12 channel-processor model pushes edits to the live transmitter. When a setter on IX12ChanProc or its Helicopter section is called, the updated record should go out through the comms layer with the right field id and exactly the bytes the model now holds. Once EnableWriteThrough is turned off, setters should change only the local model and send nothing. Without a test, a regression in write-through could send wrong data to a radio, or send data when the user asked for none, and nobody would notice.

The existing tests build an IX12ChanProc from a default image and compare ToBytes and Serialize round trips. None of them looks at what the model sends to the transmitter. The write path goes through an ICPComms passed to the constructor, and its SetField takes an IFieldData carrying a FieldId and an ICPStruct payload. I want to capture those calls without a real connection. I don't want to hand-write a fake that implements every member of ICPComms, because it would be brittle and would break whenever the interface grows. A DispatchProxy subclass answers every method generically, and I only need to record SetField calls. Every other method returns default(T) for value types and null otherwise, so unrelated calls the model makes won't throw.

The scenario uses a helicopter image so that Helicopter.GetSwashplate and SetSwashplate apply. I change RatePitch to -1200 and write it back. I also call SetTrainer with GetTrainer's result to cover a second group that isn't the swashplate. Then I set EnableWriteThrough to false and write the swashplate again. Exactly two SetField calls should come out, which checks both that write-through works and that the flag stops it.

The field id should be the group id ORed with CP_CmdCode.UPDATE shifted left by 16. I assume that is how the model encodes update commands, and the test pins that down. For the swashplate, the payload should match ToBytes of the record read back from the model, which shows the edited value was stored and sent. For the trainer I only check that the payload is 62 bytes long, which catches size or layout drift. To support all this I need the System.Collections.Generic, System.Reflection and IXInterface.CPComms usings.